When a fat attack is dodged or otherwise not accepted, it still shows the wound effect on the target, as if it had landed. A miss should play the swing, particles and hit sound but no wound, so misses look like misses in battle.

Right now Run ignores its AcceptEffect argument. The cast coroutine runs meleeCast, waits PrepareTime, plays the particle system, waits EffectTime, then always calls RunWound before the hit sound. So the wound appears whether or not the attack was accepted. The fix is to pass AcceptEffect into cast and guard only the RunWound call. The cast, the particles and the audio still run unchanged, so a dodged attack keeps its full animation. Other effect scripts get the same guard around RunWound. I could check AcceptEffect in Run and skip the whole coroutine, but that would drop the swing visuals on a miss, which is not wanted.

A test should set the player's dodge rate to 1, let this attack play, and assert that no frame shows a BaseWoundEffect and that no engine errors are logged.